In the tetrahedron grid class, the field `m_gSize` is misleadingly named. It holds the total tetrahedron count (gSize cubed), not the grid's edge length, and a comment has to explain the mismatch. Readers can easily misuse it. The field should be named for what it actually holds, so the code explains itself. Behaviour stays unchanged.

`Initialize` receives `gSize` as the number of tetrahedra along one edge. It then stores `gSize * gSize * gSize` into `m_gSize`, and a comment warns that this is the count, not the edge length. `Draw` multiplies that field by 4 to get the triangle count for `DrawPrimitives`, since each tetrahedron has four triangles. The name matches the parameter `gSize` but means something else. That is a trap, and the comment only partly guards against it.

I'll rename the field to `m_正4面体数`, which follows the file's existing habit of Japanese identifiers like `vバッファ` and `v宣言`. I'll also trim the comment so it only notes that `Draw` uses the count. The other option, keeping the name and strengthening the comment, leaves the confusion in place. The field is private, so the only uses to update should be the assignment in `Initialize` and the draw call. A quick search of the project should confirm nothing else refers to the old name. The primitive count passed to `DrawPrimitives` stays `count * 4`, so rendering is unaffected. A check that a gSize of 3 still draws 108 triangles would pin that down.